The shared utility library has been reorganised: the AES encrypt/decrypt helpers are no longer reachable under their old `LordaTor.NetUtility` location, and the `LordaTor` namespace now has its own `DateTime` type. Because this page lives inside `LordaTor.TieBa.Web`, it no longer compiles. Its remembered-login (relogin) block calls the helpers by their old path and relies on unqualified `DateTime.Now`. The page should build against the new library and behave exactly as before. It should still rebuild the relogin payload from the cookie with the current time, and still replace the cookie with a one-day, HttpOnly one when relogin does not succeed.

Today, when there is no `userserveraccountid` in the session but the `userserveraccount` cookie carries `data`, this block does three things. It decrypts that value with `LordaTor.NetUtility.Security.AESDecrypt` using the application's `userserverkey` and `userservervector`. It appends a comma and `DateTime.Now.ToString()`, re-encrypts with `AESEncrypt`, and sends the result to the user server's `login.ashx?_action=relogin` with a 10000 timeout. On both failure paths, the non-success branch and the exception catch, it writes a fresh `userserveraccount` cookie. That cookie uses the application path, expires in `DateTime.Now.AddDays(1)`, and is HttpOnly.

Two things break after the library change. First, the helper class is now reached as `LordaTor.Security`, so the fully qualified `LordaTor.NetUtility.Security` path has to change. Second, `LordaTor` now defines a `DateTime`. The page sits in `LordaTor.TieBa.Web`, and C# looks in enclosing namespaces before it falls back to the `System` using directive. So an unqualified `DateTime` here probably resolves to the library type, which I expect has no `Now`. The sibling pages handle this the same way.

I could add an alias such as `using DateTime = System.DateTime` at the top. But other pages are moving to alias `DateTime` to the library type so they can use its conversion helpers. Writing `System.DateTime.Now` at each of these few call sites is explicit and does not fight with that direction. It also avoids touching the rest of this file, which may use other `DateTime` members that I still need to check.

The behaviour must not change. The timestamp in the relogin payload should still come from `System.DateTime.Now.ToString()`, so the server-side parsing is unaffected. The cookie expiry should stay one day out on both failure branches. I should also look for any other `NetUtility.Security` or bare `DateTime` uses left elsewhere in this file. A test should do two things. It should check that the payload the page sends, once decrypted, is the original cookie data plus a comma and a current timestamp. It should also check that a failed or throwing relogin leaves a data-less HttpOnly cookie that expires about a day later.